The invoice detail lookup has two problems. The invoice type query can return the same invoice number more than once, so callers may get duplicate rows. Also, some exit paths leave the database connection open: the failure path when an exception is caught, the path where the internal invoice number is missing, and the path where no detail rows are found. Each call should return each invoice once and always release the connection.

The query that picks each invoice's type selects i.InvoiceNumber and derives the type from TransactionTypeID, using COALESCE over the eq and su subquery results with 'Other' as the fallback. The comment says those subqueries group by invoice, so the joins themselves should not multiply rows. Even so, the result can still hold the same invoice number more than once, probably because of how the base rows are selected. I still need to check the FROM and WHERE clauses to be sure. Adding DISTINCT to the outer select is the smallest fix, and it leaves the CASE logic alone. This only works because every output column depends on the invoice alone, so duplicate rows are identical and DISTINCT can merge them. If a future column varies per line, this would stop holding.

On connections, the method returns early when it catches an exception, marking FAILURE with ex.Message. It also returns early when the internal invoice number is missing, marking FAILURE with INTERNAL_INVOICE_NUMBER_REQUIRED. In both cases it returns without calling SolmeNo.DBUtils.CloseConnection(). The fall-through return for an empty result also skips the close, and its comment even says so. The simplest consistent fix is to call CloseConnection() right before each of those returns and correct the comment to match. A try/finally around the whole method would be cleaner, but it could double-close on paths that already close, so I would need to check that CloseConnection() tolerates that first. Tests should cover three things: an invoice with several detail lines still comes back once, and the connection is closed after an exception, after a missing internal number, and after an empty result.